When a driver sends an address from the send-position screen, that address should be remembered. The next time a street is typed there, for example "арб", the saved address ("Арбат") should come back as a suggestion. That saves retyping addresses the driver uses often. A test should prove this.

The existing test already walks through sending a position and then reopens frmSendPosition through the orders form's GoToSetLocation menu command. Then it goes on to the taxi-stand list via picParking_Click. Nothing in it checks that the address just sent is offered again. I want that check at the point where the screen has just been reopened. I'll type into textStreet and read listboxAutoComplete.

Suggestions probably arrive asynchronously, or only after a text-change event. So I'll poll with Harness.Until, and on each attempt clear the box and set "арб" again so the change handler fires every time. The pass condition is exactly one offer whose AddressInfo.StreetName is "Арбат". That rules out stale or duplicate entries. Whatever saving logic this relies on elsewhere still needs a look to confirm it stores the sent address.